The town view's mud strip and the muddy paths to built lots borrow their wave height, curve lean and step count from constants named for something else entirely (MonteDown, MonteSwaps). The same happens in other view code. If anyone retunes those constants for their own purpose, the mud and paths quietly change shape, or stop short of the lot doors. The visuals should keep their current look and no longer depend on those unrelated values.

Right now the mud strip wobbles by MonteDown times a sine of x, across segments from x = 39 up to, but not including, 121, in steps of 2. Each built or raising lot gets a quadratic Bezier path from the road. Its control point leans toward x = 80 by MonteDown, and its loop runs i from 1 to MonteSwaps while t is i/10. The comment already admits the catch: the path only reaches the door at (lot.x, lot.feet - 0.15) when MonteSwaps happens to be 10. So a constant that belongs elsewhere controls both how the mud looks and whether the path is complete.

I want to cut that link and keep the picture exactly as it is. I'll check that MonteDown holds 0.25 and MonteSwaps holds 10, then write those values in directly: 0.25 for the wave and the lean, and 10 as the loop bound so it matches the divisor. A new shared name would just set up the same trap again. A literal sitting beside the i/10 divisor makes the tie between them obvious. I'll reword the two comments so they stop naming the old constants.

The same borrowing shows up in other view files: MonteDown in glow, ghost, flash and telegraph colours, MonteSwaps as the whip line's point count, and TagGap, CornerR, SatFeet and TagStepMost elsewhere. Each needs the literal that it currently resolves to. A test should check that the last path point lands exactly on the lot door and that each path has 10 segments. It should also check that the mud strip's segment endpoints are unchanged from before.